Weapon attack speed bonuses change how fast the attack animation plays, but they do not change how often the player actually fires. An equipped weapon's attack speed should make the player fire faster, and its speed should drive the whole attack rate.

In Start, the fire timer is created as attackFrequency / attackSpeedScale before the external data bonus from GameDataSourceModel (ModifyDataType.AttackSpeed) is added to attackSpeedScale. So the fire period uses only the inspector or setup value. The bonus reaches only the later animation-speed calculation. The existing comment even explains that the two scales differ, but that split is the bug. Higher attack speed should shorten the period. I'll build the timer after the bonus is applied, so the period and the animation both use the same combined scale. missileTimer stays where it is.

The level setup currently sets a base attackSpeedScale of 1 for the player. If I leave that, a weapon speed of 1 to 2 would give a total of 2 to 3, which raises the rate by between half and double. So I'll set the base to 0 and let the weapon supply the whole scale. There is one edge case. With a base of 0, a missing weapon bonus leaves a scale of 0, and attackFrequency / 0 is infinite. I probably need to check when that bonus is guaranteed to be set. A test should pin down that a weapon speed of 2 at frequency 1.0 gives a period of 0.5.